In MoveRBEMain, the boolean that tracks whether the indicator bolt has been hit by the wrench is misspelled as bIncatorBolt. Its sibling flags (bMountBolt, bHousingNut and the others) read clearly, but this one is hard to search for and easy to mistype. The flag should be spelled as "indicator", with the wrench and reset behaviour left exactly as it is.

bIncatorBolt is a private bool in MoveRBEMain. In the update logic, a left mouse click while it is false raycasts. On a hit it plays "HexaWrenchAni_H" on largehexa_v2's Animation and sets the flag to true. While the flag is true, the code builds a downward movement vector from mSpeed and Time.deltaTime. The reset routine clears it with the other step flags so each step waits for a new wrench hit. The only problem is the misspelled name. It breaks the pattern of the neighbouring flags and makes searches for "indicator" miss it.

I am renaming it to bIndicatorBolt everywhere it occurs: the declaration, the guard before the raycast, the assignment after the animation starts, the movement check, and the reset block. Because the field is private, nothing outside the class can depend on the old name, and the compiler will flag any use I miss. I am not touching the raycast, the animation name or the movement math. A quick run-through should confirm that the indicator bolt step still starts on a click, moves the bolt down, and clears on reset.